Two bugs affect the layer blending options view. First, after the view is unloaded and loaded again, moving the opacity slider no longer notifies listeners. Second, when the label shows "--" for a mixed or unknown opacity and the slider is already at 100, the user's next real slider move is silently dropped. Opacity changes should always reach listeners, exactly once per move.

Today `BlendingOptionsView_Loaded` subscribes the blend mode dropdown handler, and `BlendingOptionsView_Unloaded` removes both that handler and `OnBlendingOptionsOpacitySliderValueChanged`. The slider handler is wired only from the XAML, so it is attached once at construction and never reattached. After one unload and reload cycle the slider is disconnected, as the comment in Unloaded already admits. I want the slider to follow the same pattern as the dropdown, with Loaded attaching what Unloaded detaches. The XAML subscription already exists on the first load, so a plain `+=` would double-subscribe and fire the handler twice per move. I will do `-=` followed by `+=` in Loaded, which leaves exactly one subscription whether or not this is the first load. I could instead stop detaching in Unloaded, but that keeps a handler live on an unloaded view and breaks the symmetry with the dropdown. I will also reword the Unloaded comment.

The second problem is in the negative-opacity branch. `_lastLayerOpacityValueNegative` is set to true so that the ValueChanged raised by the programmatic `Value = 100` is ignored, and the handler probably clears the flag when it swallows that event. If the slider already sits at 100, the assignment raises no ValueChanged, so the flag stays set and the user's next genuine move gets eaten. I will set the flag only when `Value != 100`. Tests should cover three things. After an unload and reload, a slider move should reach listeners once. In the "--" state with the slider already at 100, the next user move should propagate. From any other value, the reset to 100 should still be suppressed.